The text layer has its own loop for turning a character's code bytes into an integer, and the CMap code does the same job separately. If the two ever drift apart, they can disagree about a character's code. The character class also carries members nothing seems to need. I want one shared rule for building codes from bytes, with the unused surface gone and no change in behaviour.

Today the `Code` property walks `m_code`, an `ArraySegment<byte>`. It shifts left by 8 and ORs in each byte from `m_code.Offset` for `m_code.Count` bytes, which gives the big-endian value. The CMap side of the encodings code needs the same conversion. So I'll have `Code` call the conversion on `CMap`, passing the segment's array, offset and count. Then codes are built in one place, the way the surrounding work already folds duplicated helpers into shared ones. Keeping a local copy would just mean two rules to keep in step. I also plan to drop `CodeBytes` and `NamedGlyphs`, since they look unused. I still need to confirm that no caller anywhere reads them before the build tells me.

The risky parts are segments with a non-zero offset and codes of more than one byte. The shared routine must start at the offset and read exactly count bytes, in big-endian order. A test should check that single-byte and two-byte codes give the same integers as the old loop did. It should also cover a segment that does not start at index 0 of its array, and an empty segment, which the old loop turned into 0.